The custom message box form still carries button sets and an error icon that the application, as far as I know, never asks for. Its comment about shared enum values is also muddled: it claims Question shares a value with itself. The dialog should handle only the Yes/No, Yes/No/Cancel and plain OK layouts, plus the information, warning and question icons. Anything else should fall back to a single OK button with no icon.

Right now the constructor maps MessageBoxIcon values to SystemIcons. Asterisk, Exclamation, Question and Hand each get an icon. Because Hand shares its value with Error and Stop, and Asterisk and Exclamation share theirs with Information and Warning, that covers every icon kind. The buttons switch builds a DialogResult array for OKCancel, AbortRetryIgnore, YesNoCancel, YesNo and RetryCancel, and anything else gets a lone OK. I want to drop the Hand case and the OKCancel, AbortRetryIgnore and RetryCancel cases, leaving YesNoCancel, YesNo and the existing OK default. I also want to fix the comment so it only pairs Asterisk with Information and Exclamation with Warning. Removing the cases is enough, and I don't need any new fallback logic. With Hand gone, ico stays null, so the `ico != null` branch is skipped and the label keeps `left` at 16. The OK default already covers the removed button sets.

The risk is callers. Any call that still passes Error, Hand, Stop, OKCancel, AbortRetryIgnore or RetryCancel will quietly change behaviour. A caller that checks for Retry or Abort would never see that result again, so I need to search the project for such calls before going ahead. Tests should check three things. YesNo and YesNoCancel must produce the right buttons and results in order. The removed button sets must yield exactly one OK button. Error or Hand must show no icon, with the text starting at the unshifted position.